Devices that have no saved entry in the shipped VSPos.ini still come back from the position manager as placed at (0,0), so they look positioned when they are not. Only devices with a saved position should report one. Tests should pin this down, together with which device ids have name entries.

The position loader in VisualElementPosManager walks numbered sections and reads PosX with a default of "0", and does the same for PosY. Because a missing key still returns "0", the `sReadData.Length > 0` check always passes. Every section id then gets a stored Vec2 of zeros, whether or not the file has it. The fix is to read both keys with an empty default so the length check does its job. Parsing "0" as a real value stays possible when the file actually says 0.

In the test file I add OnlyDevicesWithASavedPositionHaveOne. It points the manager at a copy of the shipped VSPos.ini, expects GetPos(2) to succeed with x equal to 2500, and expects GetPos(3) to fail. I also tighten the name test. It now expects a name entry for id 30, checking that id 30's channel0 is "Input30", and expects id 31 to be null. The old check only covered id 9. I still need to confirm the shipped names file really covers ids 1 through 30. Separately, the GUI only starts a new window when the press hits no window, so pressing on the selected window moves or resizes it instead.